Calling WaitResult on an AsyncExecuteProcessTask right after an asynchronous Start is unreliable. The process may not exist yet, so the wait can fail instead of waiting. Callers, and our own tests, have to stall first, for example until a first output line arrives. WaitResult should work straight after Start in either mode, and a silent program should not leave it hanging.

In asynchronous mode the process is created and started on a pool thread, but the WaitResult loop calls process.WaitForExit(100) on every pass. Called at once after Start, it can reach a process that is not created or not started yet. That probably throws rather than waits. The existing test hides this by blocking on a ManualResetEvent until NewOutputLine fires. I will add a volatile started flag, set right after process.Start succeeds. Until it is set, the loop sleeps 10 ms instead of touching the process. I prefer this to a lock or an extra wait handle because it fits the polling loop that is already there, and volatile gives visibility across threads. I still need to check the failure path: if Start never succeeds, the loop must still end through IsCancelled or IsCompleted.

In the tests I drop the first-line workaround. I will run the echo case 20 times, calling WaitResult(5000) directly after an asynchronous Start. The WaitResult(-1) calls on the silent /bin/true cases go through Task.Run with a 5000 ms bound, so a hang fails the test instead of stalling the run.